The docking code has casts that do nothing. Panels taken from lists that already hold FlexPanel are cast to FlexPanel again, and one spot casts the result of an `as FlexPanel` to FlexPanel. These add clutter and analyzer noise. They should go, and behaviour must not change.

Two reverse loops over m_lsPanels, counting down from nPanelsCount - 1 to 0, read each entry with an explicit (FlexPanel) cast. They then test whether it is a FlexPanelTabSheet or a VirtualPanelSheet. I expect m_lsPanels is a generic list of FlexPanel, like the List<FlexPanel> returned by GetNormalDockedPanels elsewhere. If so, that cast only upcasts to the element type. I still need to check its declaration: if it were an untyped collection, the cast would be doing real work and could not go. Dropping a cast to the element type changes nothing at runtime. A null entry stays null, and the is-checks behave the same.

I keep the downcasts to FlexPanelTabSheet and VirtualPanelSheet, because those narrow the type. I could turn each is-test plus cast into a pattern match, but I will keep this to removing the redundant casts. The same cleanup applies to the double cast around `uiChild as FlexPanel` and the listPanel loop. The check is that the project builds cleanly and the panel-handling paths behave as before.